The form page "Form" has no list of the principal's forms to choose from and no choice of form type, and its task bar's add, update and delete requests are not answered by this context. Picking a form that has no package of this configuration fails, because page layout and list type are only looked up through that package. I want the page to list the principal's forms matching the matchcode, offer the form types, handle the task bar, and show a form's own page layout and list type when it has no package. A newly added form should appear in the list at once.

At present the constructor subscribes to its own PropertyChanged, fills guids through GetPolymorphyAppConfigs, and then asks MBSv6AppPackage.GetItemByForm for the packages of the current form. Only in the branch that takes the first package does it call LoadPageLayouts and LoadListTypes and then set SelectedForm to MBSv6AppHostServicesInstance.ME.Form. The SelectedForm setter checks value.PageLayoutValue and value.ListTypeValue for emptiness, but it matches titles against formPackage.PageLayoutValue and formPackage.ListTypeValue. The existing comment says formPackage stays null when the package query does not return exactly one item.

That is why the page cannot work as a form browser. A form picked from a list usually has no package here. When formPackage is null and the form has a page layout or list type value, dereferencing formPackage throws. Even when it is not null, the two collections are empty unless the package branch ran. There is also no collection of forms to bind to, and nothing for the type selector. The add path already passes c.SelectedFormType to MBSv6Form.CreateItem, so this context has to provide that property. Finally, the page's task bar goes through SeriesGlobalContext.ME.ItemAdding, ItemUpdating and ItemDeleting, and this context is not on those workers.

I will load page layouts, list types and the forms list unconditionally, and before the package query. The setter still depends on both lookup collections being filled before SelectedForm is assigned, and this way they are filled in every case. In the setter I keep the package's values first, since they describe this configuration, and fall back to the form's own PageLayoutValue and ListTypeValue when formPackage is null. The emptiness checks stay as they are, and a title that matches nothing still clears the selection through FirstOrDefault.

For the new pieces, I will add FormItems, filled by LoadForms from MBSv6Form.GetAllItems with PrincipalGUID.Value and Matchcode. FormTypeItems comes from Enum.GetNames on SeriesFormType. SelectedFormType reads and writes SelectedForm.Type. It returns null and writes nothing when there is no form, but it still notifies. The SelectedForm setter also raises SelectedFormType, so the type selector follows the chosen form. After CreateItem I call LoadForms, so the new form appears in the list.

I am subscribing in the constructor, so Dispose must unsubscribe, or this context keeps answering after its page is gone. Removing a freshly constructed SeriesItemWorker works because delegate equality compares target and method. The other contexts get the same Dispose overrides, and their add panels dispose their throwaway context right after creating it. An add panel that builds one of these contexts in this file would subscribe too, so I still need to check whether that context should be disposed the same way. I also need to check that OnItemAdding, OnItemUpdating and OnItemDeleting exist here with the SeriesItemWorker signature.

A test should build the context for a principal and form where the package query yields nothing. Setting SelectedForm to a form with a PageLayoutValue should then select the layout with that title and not throw. With exactly one package, the package's value should win over the form's. FormItems should hold only forms whose name or description contains the matchcode, and it should grow after an add. SelectedFormType should follow SelectedForm. After Dispose, raising the item workers should no longer reach the context.